When the S4B00 purchase journal is printed split by 伝区 (denku), each 伝区 section does not carry its own 【期 間 合 計】 row. The period total is produced once per 科目 for all 伝区 together, so a 掛買 section and a 現金 section cannot be read separately. Each 伝区 should print on its own pages and end with a period total covering only its own slips.

In the business component that builds the S4B00 rows, the loop over 科目 (kamoku) contains a loop over 伝区 (denku). Inside that, Key1Total rows are added per key. The KikanTotal row is added only once, after the denku loop ends. It is built from the kamoku group and passes Denku.Null, so it sums every 伝区 under that 科目 and belongs to none of them. When the dialog asks for 伝区毎 output, the page for 現金 therefore has no total of its own, and the single total mixes 掛買 and 現金.

I'll move the KikanTotal row inside the denku loop and build it from the denku group, tagged with denku.Key. Each 伝区 then closes with its own period total. Whether a combined 科目-wide total is still needed somewhere when 伝区 is not split out needs checking in the printing code. For the test I'll mark slip 13 (S01's 5/5 purchase, 900) as 現金 via DenpyoKubun = '1' and leave the key at 日別集計. I'll assert that 掛買 lists 4/10 and 4/15 with a total of 4,700, and that 現金 lists 5/5 with its own total of 900.